Undoing an option whose manipulation removed the first real line of a file fails instead of merging. With the manipulated content being the original minus "DEF Main() ;Indicator", the undo merge should return the remaining lines unchanged. Uninstalling such options must work and leave the other lines of the file intact.

In the undo merge, the code finds the removed element with IndexOfRemovedElement and checks for fold markers two lines away with AreBlockMarkesPresent. It then always calls result.RemoveRange(indexOfRemovedElement - 2, count), where the count is 4 if markers are present and 0 otherwise. The comment assumes a zero count is harmless. But List.RemoveRange checks that the start index is not negative even when the count is zero. So when the removed element sits at index 0 or 1, which is probably the case for the first line after a leading placeholder, the call throws an ArgumentOutOfRangeException instead of being a no-op. The fix is to call RemoveRange only when foldMarkerPresent is true and to skip it otherwise. Clamping the index would hide the intent, and the later placeholder handling already depends on foldMarkerPresent.

For the test, I build a MergeContext with HistoryMergeMode.Undo. That needs the FileHistoryManager interfaces namespace imported into the test file. The original content is placeholder, "DEF Main() ;Indicator", placeholder, "END ;Indicator", placeholder. The manipulated content drops the "DEF Main()" line. The test asserts that the merge returns the manipulated lines unchanged.